Each input, output and contact channel needs to know which slot carries it, but nothing records this today. The per-channel module lookups return wrong codes, and changing a slot module does not move channels onto their new slots. An input that changes slot should start from its new module's factory values. Choosing an output or contact input for one event or paging zone should release it from every other one. A slot module that breaks the placement rules should be removed, and paging settings that name disabled channels should be repaired.

Today InputSetModule, OutputSetModule, CinSetModule and CoutSetModule pass m_Inputs(idx), m_Outputs(idx), m_Cins(idx) and m_Couts(idx) straight into SlotSetModule as if each were a slot index. ZmCinSetModule does the same through RemoteSetModule. What the collections' default item returns is not a slot number, so the codes coming back are probably meaningless. Each collection should keep a per-channel slot number, SlotNo. The lookups should read that, keeping the existing convention: 0–7 is a slot, 8 the main body and 9 nothing. For zmins it is 0–1 for a remote and 2 for none.

Something has to fill SlotNo, so I want one routine that lays out all four channel kinds. For each kind it first marks every channel 9. It then gives the main body's channels, counted as module 7, the value 8 from index 0. After that it walks slots 0–7 from SlotSetInputChIndex (and its output, cin and cout counterparts) over that slot module's channel count. Inputs and outputs stop at index 7, cins and couts at 11. The output count also depends on m_Mode and m_SubMode, so the layout must be redone whenever the mode changes. Only inputs are reset, with Clear(i, SlotSetModule(newSlot)), and only when their slot number actually changes. That keeps repeated calls from wiping user edits. A second routine lays out the zmins over the two remotes using RemoteSetZminChIndex and GetZmInChCount of each remote's Use. The collections need the SlotNo property and a module-aware Clear; both still need a look. The forms and the loader probably have to call the layout routines after a slot, remote or mode change, and after reading a file.

For slot validity there are already CheckSlotSetModuleD001 through T001. I would add a dispatcher on m_SlotModule(idx). When the check fails it sets the slot to ModuleNone and lays the channels out again. An empty slot, or an idx outside 0–7, is left untouched. I also add enumMODE, where Mixer and Mixing share value 1, and enumSlotModule, which groups slot codes by which dialog a slot's button opens. These give the forms readable names instead of bare GeneralConst numbers.

The exclusive-control helpers follow the shape of the existing ones. For event outputs, the work only happens in delay mode with the origin submode. Every other event that is in use loses output outidx. For paging zones, the work only happens in page mode with paging on. The output flag is cleared in every zone except zoneidx, so passing -1 releases it from all four. For contact inputs in zones, paging must be on with Trigger 2, matching CheckReservedCinPagingZone. A zone slot is cleared when Item(i) - 1 equals cinidx, because slots store the cin plus one and 0 means empty. An out-of-range outidx or cinidx returns at once.

CheckDataPaging runs only in page mode. It turns paging off when its input is not enabled. Zone slots and outputs that name a disabled cin are reset to 0. A sync out in the CinSyncOut1–CinSyncOut12 range that points at a disabled cout, offset by CoutSyncIndex, goes back to CinSyncOutNotUse.

Tests should pin several things. A main body plus a D-001 in slot 0 should produce the expected SlotNo values, with 9 past the last carried channel. Laying out a second time should leave input settings alone, while moving a module should reset only the inputs whose slot changed. Output layout should differ between modes. Zmins should land on remote 0 first. The exclusive helpers should skip the caller's own event or zone, and -1 should clear every zone. CheckSlotSetModule should empty an invalid slot and ignore ModuleNone.